When the upload config file, config/Upload.json, is missing or cannot be read, GetUploadConfig throws instead of returning a usable config. It should fall back to a default UploadConfig that still carries the host's web root and content root paths, and later calls should return that same cached instance.

Right now GetUploadConfig assigns the result of ReadConfig straight to the cached uploadConfig field and then sets WebRootPath and ContentRootPath on it. If the read fails, ReadConfig returns null, and the property assignment throws a null reference. The existing comment already admits this. A second problem is that the field is published before its paths are set. A caller that reads the field in that window could see a half-filled object.

I'll build the config in a local variable and fall back to new UploadConfig() when the read gives null. Then I set both paths and assign the field only at the end, so only a complete object is ever cached. The test should hide config/Upload.json before the first call and restore it afterwards. It should then assert that both paths match the host environment and that a second call returns the same instance.